When the "other diagnoses" section of the first-page record prints, a long diagnosis that wraps onto extra lines can affect how the following entries are laid out. The wrapped-row count is meant to describe only the current entry, but it is cleared only when an entry leaves in certain ways, so some paths can leave a stale count behind. Each diagnosis should be positioned as if its own wrapping were the only wrapping counted, whatever happened to the entry before it, including across page breaks and in every column layout. The same must hold for the sibling print tool.

The loop walks `m_objDataArr` one entry at a time. It takes the text from `m_objSubDataArr[0]` and prints it in one of several branches, chosen by `p_intPosY` and by `m_intRows` against the limits of 11 and 23. `clsInHjalririaMainRecordPrintTool_sz.m_intOthers` holds the extra rows that the current entry's wrapping adds. Today it is set back to 0 in many separate places. These are the early `break` when `p_intPosY == 1000`, the page-break block where Y reaches 270 or more, and the end of each printing branch.

The flaw is that the reset depends on how an entry leaves. It does not depend on when a new entry starts. Any route that skips these exits keeps the old count. One example is an entry for which none of the `if`/`else if` conditions hold. Another may be the empty-text path, which prints "无". A later branch added without a matching reset would do the same. On such a route the next entry inherits the previous entry's wrap count and is drawn lower than it should be. The scattered resets are also easy to get out of step. The sibling tool, which uses an instance `m_intOthers`, has the same spread of resets.

The intent is per-entry, so I will state it once, where the entry begins. Right after `strOtherDiagnose` is read from the sub-array, `m_intOthers` goes to 0. After that, every exit reset is redundant, and I will remove them: the ones in the `p_intPosY == 1000` guards, in the page-break blocks and at the tails of the branches. I considered the other obvious option, adding more resets on the paths that lack one. I am not taking it, because it keeps the fragile pattern and the next new path would bring the bug back. The page-break blocks keep their other work: raising `m_intPages`, zeroing `m_intRows`, clearing `strOtherDiagnose` and breaking. Their comment should now mention only the row count. The sibling tool gets the same change with `this.m_intOthers`.

There is one behaviour shift to check. After a page break or the 1000 guard, `m_intOthers` now keeps the current entry's value until the next entry starts. I still need to confirm that nothing between that break and the next pass reads it. That means the code after the loop, the block that runs for the last index, and whatever starts the next page. The class's `m_intOthers` is static, so a value left after the final entry could also reach a later print job. That depends on the last-index handling clearing it, and that still needs a look in this file.

A test should print a long wrapping diagnosis followed by a short one. It should then assert that the short one's Y depends only on its own rows. It should cover the case at each column limit (11 and 23), an empty entry that prints "无", and an entry that triggers the 270 page break. After the break, the first entry on the new page should start with zero extra rows. Printing the same data twice in a row should give identical positions.